When disconnected graphs are packed side by side, they land slightly off from where the packing placed them. Their packed bounds and the offset applied afterwards come from different bounds calculations. Also, removing middle segment points with uniq set scans a stale list that still holds duplicate points. Components should land exactly where packed, and link cleanup should see the deduplicated points.

In the packing loop, each FCGraph's target rectangle comes from bounds measured with GetBounds(true). The offset, though, is computed against graph.GetBounds(false). Whenever the two bounds differ, xoffset and yoffset are wrong by that difference, so components drift from their packed slots and may overlap. The fix is to measure the current position with GetBounds(true), the same call the packing used. I could instead switch the packing to false, but that changes the layout itself, not just its consistency. The Silverlight layout has the same mismatch in its MoveGraph loop and needs the same correction.

In RemoveMidleSegmentPoint(DiagramLink, bool), pointsCollection is cloned before Unique is applied through SetPoints. Once uniq runs, the link holds fewer points than the list that gets scanned, so indexes into the copy no longer match the link. I'll re-clone link.ControlPoints right after SetPoints, and do the same for uniqCollctn in the Silverlight counterpart. Tests should check that packed graphs end up at co.Bounds. They should also check that a link with consecutive duplicate points, cleaned with uniq set, keeps the right points.